A placed skill fires at 4C, but today its effect also lands at 4C, whatever its definition says. A heal placed on a piece should only take effect at 5J, and damage at 5F, as summoned skills do. The heal test fixture needs updating to declare this.

At present TurnState_4C takes visitor.Invoked_4C and passes it to InvokeAll with no check. That means a placed skill's effect is applied at 4C even when its definition names a different timing. My plan is for the primary, located skill to be registered as an invoking skill on the 4C state, the same way a summoned skill is. Then 4C will filter on SkillDef.InvokeTiming containing its own Name, so only a skill whose definition names 4C has its effect there. I still need to check how the 4C state and the later states trigger and apply such a skill. That check matters because the trap handling and InvokedPlacedSkill keep running at 4C whether or not the effect fires there.

The heal fixture in this test currently says "exec":"4C", which relied on the old behaviour. A heal belongs at 5J, so I'm changing the fixture to 5J to keep the test meaningful. The test should confirm that the heal does not apply at 4C, and it should also pin down whether and when it lands at 5J.